The service query screen UI_SVC_9135 in QUADEDOR.SVC09 probably no longer builds against the current SOLRIFEN UI library. Its toolbar setup, its toolbar click handler and its designer code use older names for the toolbar buttons, the combo validation type and the grid display options, and these are not the names the library uses now. The screen should compile and open again. It should show the same toolbar (query, print, preview, export to Excel, close) with each button doing what it did before. The combos should stay unvalidated, and the result grid should keep a sensible grid style and sum-row placement.

Right now GetButtons fills CommonButtons with ToolButton.tl_query, tl_print, tl_printPreview, tl_exportToExcel and tl_close. The toolbar handler casts itemIndex to ToolButton and switches on the same tl_ names. tl_exportToExcel calls dgvBrowse.ExportToExcel, tl_print calls Print, tl_printPreview calls PrintPreview, and tl_query sets blResult from DoQuery. In InitializeComponent, cbDedu, qsVCOUNTRY and cobSvcArea set validType to ValidType.NonCheck. dgvBrowse uses eGridSupportStyle.line and eSumRowStyle.negative. The sibling screens I am touching in SVC09 and SPA06 already use names like Refresh, Print, Preview, ExportToExcel and Close. Those names are what this form should be written against, and the old identifiers are probably why it fails to compile.

The toolbar is a one-to-one rename: tl_query becomes Refresh, tl_print becomes Print, tl_printPreview becomes Preview, tl_exportToExcel becomes ExportToExcel, and tl_close becomes Close. I keep the array in the same order so the toolbar layout does not move. I keep every case in the switch bound to the same grid call or DoQuery, so behaviour stays the same. Close has no case in the switch now and gets none after the change. I leave that to whatever the base form does with it, as before. I am not reaching for a raw cast like (ToolButton)91 or a SelfDefineButtons entry, which another SVC09 screen needs for Layout. Every button this form uses has a named framework member, so a numeric cast would only hide meaning.

For the combos, NonCheck becomes ValidType.NoCheck. The intent is plainly the same: these three query-side controls (deduction, country, service area) should not be validated as required input, so the query can run with any of them empty. That is the edge case to keep in mind. If I picked a stricter value, an empty filter would start blocking the query.

The grid enums are where the mapping takes judgement, because the old names do not line up word for word with the new ones. For GridSupportStyle I use NotSupportGroupData. The other screens that move off FullCase, Full and FilterStrip all land on that value. This is a plain browse grid with row numbers and full-row selection, so nothing here needs group data. For SumRowStyle I use AlwaysAtDataTail. The SPA06 screens use AlwaysAtScreenBottom for their large grids, but this grid is short at 786 by 192. Keeping the sum row right after the data seems the closer fit to a result list. Whether that matches how the old setting actually placed the sum row still needs a look when the screen runs.

These are hand edits inside designer-generated InitializeComponent. I need to make sure the designer can still open the form and will not write the old values back. Other files in the same namespace probably carry the same old names and need the same treatment, but they are separate edits. Nothing outside the SOLRIFEN enum references changes here: sizes, TabIndex, EditMode and the other grid properties stay as they are.

To verify, the project should compile. Opening UI_SVC_9135 should show the five buttons in the same order. Refresh should run DoQuery and fill dgvBrowse. Print, Preview and Export should reach the matching grid methods, and Close should still close the form. A query with cbDedu, qsVCOUNTRY and cobSvcArea left empty should go through without validation errors. The sum row should appear where users expect it in the result grid.